The dimension slicer looks up member, level and tabular column properties by raw string names like "MEMBER_UNIQUE_NAME" or the CALROTIA_* schema fields, repeated wherever they are read. A typo in any one copy fails quietly at runtime. These names should be defined once, so that every lookup uses the same spelling and a change to a schema name is made in one place.

The slicer reads schema properties of members, levels and tabular columns by name. These include the standard member fields (unique name, caption, type, parent unique name), the level number and level unique name, and several CALROTIA_* fields for has-children, table, column and table hierarchy level. These literals are probably spread across the code that builds and filters member selections. A misspelled key only shows up as a missing value, not a compile error. I plan a private static nested class inside the containing class with one const string per property name. That keeps the names close to their only users. A shared public type would make them part of the API, which nothing outside the slicer needs. The CALROTIA_* constants keep their raw spelling as member names, since I can't say what those fields mean.

Next, I replace each literal lookup in the file with its constant and check that every replacement has the exact same value, because changing any value would alter behaviour. Other files that change with this one probably need the same check. A test should confirm that member captions, parent links, level numbers and the table/column mapping still resolve just as they do now.